The configuration-change log decoder no longer matches the parameter value types it is given. The value-type enumeration now has integer, boolean, float and string members (i16, ui16, i32, boool, flt, strng) in place of the old time-of-day, timer, date, boolean, float and string members. The decoder's switch and string check still use the old names. Decoding should work against the current names and treat every integer kind, times, timers and dates included, as a raw 32-bit value. The log lines it produces must not change, because people read these logs to audit parameter changes on controllers.

Right now the constructor switches on p.ValueType. Time-of-day, timer and date parameters read two Int32 values at offsets 16 and 20 and jump to the string case. That case stores _oldValue and _newValue and builds the line. Boolean parameters read the same two Int32 values, turn them into true or false, then jump to the same case. Float parameters read two Singles at the same offsets. The string case keeps both values at 0 and only reports that something changed. The formatting code later checks for the string type, so it can write "string value changed" and leave out the values. Every one of those references uses the old member names, which the value-type enumeration no longer has.

The change I'm making is a rename, plus one change in meaning. The enumeration now groups parameters by storage type and no longer by purpose. The old time, timer and date cases become i16, ui16 and i32 in the same block, and each still reads an Int32 at offsets 16 and 20. The comment changes to say that times, timers and dates are covered among the integers. Boolean maps to boool, float to flt, and string to strng, both as the goto target and in the later equality check. I'm keeping the goto-to-common-case pattern and not pulling out a helper, so the control flow and output stay exactly as they are.

The edge case I care about is the 16-bit types. They now take the 32-bit read. That is fine if the device always puts the values in 4-byte slots, but that still needs a look. I also need to check whether the enumeration has integer kinds other than these three, such as an unsigned 32-bit type. Any such kind would not reach these cases and would fall to whatever happens after the switch.

Other code needs the same treatment. The renamed LogSeveritys, LogClasses, AppNumbers, LicenseStates and EthernetConnectionTypes members also need their call sites updated, and TypeConv gains gasLiftControlOverrideMethods. A test should build entries for each value type from known bytes and check the exact text. That means integers printed raw, booleans as true or false, floats as single-precision values, and the "string value changed" wording for strng.